The reflection helpers in the Form1Tests class are awkward to read and to trust. Every place that reaches a private field or method of Form1 goes through one lookup that returns a plain Object, which the caller then has to cast to FieldInfo or MethodInfo, and the private roulette wheel array is fetched with the same long double cast in two separate tests. I want these lookups to read plainly, with the wheel fetched in one obvious way, while every test keeps asserting exactly what it asserts today.

Right now the test class has a private Member(name) function. It builds NonPublic-or-Instance binding flags, asks GetType(Form1) for a field with that name, and falls back to a method with that name when there is no field. The result comes back as Object. So callers write DirectCast(Member("Balance"), FieldInfo) or DirectCast(Member("IsWinningBet"), MethodInfo). For the wheel it is worse: two tests each do DirectCast(DirectCast(Member("RouletteWheel"), FieldInfo).GetValue(Main), String()) and keep the result in a local called Wheel.

The trouble is that Member hides what kind of thing it returns. Each caller already knows whether it wants a field or a method, so the field-or-method fallback buys nothing, and the caller still has to cast. A misspelled name fails late, as a null reference or a cast error, and not near the lookup. I plan to lift the flags into a class-level constant and have each caller call GetField or GetMethod directly with it. That gives typed FieldInfo and MethodInfo results without a cast. One option would be to keep Member and add typed overloads. But that just adds more wrappers around calls that are already one line, so I'd rather drop it.

The wheel is the one value read more than once, so it gets its own small function, Wheel(), which returns the String() from the RouletteWheel field of Main. Both the spin test and the bet-rules test call it in place of their locals. In the rules test that means Wheel() runs three times, for the distinct count of 38 and for the contains checks on "0" and "00". Each call reads the same field on the same Main instance, so the results match the old single read unless something reassigns the field in between. Nothing in that test spins, so it shouldn't. The name clash is worth a check, though. Having a function called Wheel means the old local of that name has to go everywhere, and leaving one behind would shadow the function.

Balance becomes a plain GetField call that is still typed as FieldInfo, so SetValue(Main, 50D) stays as it is. IsWinningBet and GetPayout become GetMethod calls with the same flags. Their Invoke calls and the payout assertions do not change.

No behavior under test moves. The spin test still checks that the result text is one of the wheel entries and that balance and dialog match a win or a loss. The rules test still walks the case table and checks the wheel's 38 distinct entries plus "0" and "00". What I need to confirm is that every reflected name still resolves under NonPublic or Instance. If Form1 ever made one of those members public or shared, the lookup would return Nothing and the test would fail loudly, which is the behavior I want.